Every generator class builds its own front panel by hand, so layouts drift and each new device repeats the same work. The base device should produce a standard front panel from the interfaces a device implements, and every device class should build cleanly against that base.

Device_7434652_B00 already declares IPowerOnOff, IControlMode, IRegulationMode, ISetpoint, the readout interfaces, IExternalReadbackBias, IUnitInfo, IFenneRo, IProcessStatus and IFaultsWarnings. Those are exactly the interfaces a generic builder can check to place the power panel, the center controls and the unit-info tabs. I am giving AEDevice a virtual default that does this. The alternative is another hand-written form in each device, which is the duplication I want to remove. The default keeps a fixed order: control and regulation mode share one half-width row. The Statistics tab appears only when AppStatus.VFP_MODE is AE. The Faults tab uses FaultsWarningsControl, falling back to the no-clear variant.

This class becomes partial so its device-specific members can sit in a separate file. It also needs VFP.Forms.Main for the form types. Device_7434666_B00 currently names its base AEDevice.AEDevice. It has to refer to AEDevice directly now. The other device files also need the VFP.Forms.Main import. A test should build the form for this device and check that the expected controls appear in that order, and that the Statistics tab is missing outside AE mode.